When the player goes ragdoll while holding a one-handed or two-handed weapon, the weapon that gets knocked loose is spawned from the general item pool by its old resources path. That path is not the prefab address items now carry, so the drop can come out wrong or fail. The dropped weapon should come from the projectiles pool, using the item's prefab, at the hand's position and rotation with the player's velocity. The ragdoll's outfit should bind to the ragdoll rig's own head, calves and thighs, and bone colliders should follow the player's dimension.

Right now, knocking a weapon loose in either weapon case spawns it with `PoolManager.Pools[Item.poolName].Spawn(dontCare.ResourcesPath, ...)` and takes the Rigidbody. Item data now resolves its prefab from `_sdRecord.prefabPath` when there is a record and falls back to `_resourcesPath` otherwise. Its spawned copies carry only the file name of that prefab. So looking up by `ResourcesPath` in the item pool can point at the wrong prefab, or at a key the pool does not hold. Dropped and thrown items should come from the projectiles pool. I want one place that knows which pool that is and how to turn a prefab path into the name the pool expects. Call sites then ask for a body by item path and never touch `PoolManager` directly.

That helper spawns at the origin with identity rotation, and the caller places the body. Both cases already set `transform.position`, `transform.rotation` and `velocity` right after spawning, so dropping the position arguments loses nothing. On the item side, I'll expose the path to load as its own property rather than reaching for `prefab`, so the dropped-item asset can diverge later.

For the ragdoll outfit, `EquipSkin(_owner, _rootBone, _rootBone, _ui)` passes the root bone twice and knows nothing about the rig's head or legs. I'd rather hand the outfit the ragdoll rig's head, calves and thighs. I'll take these from the Animator above the root bone through `GetBoneTransform`. The `EquipSkin` call inside the new load path takes three arguments, so its signature elsewhere probably needs a look. There is an edge case here. If the root has no Animator parent, the bone lookup itself throws; if the rig is not humanoid, the lookup gives null and the `.transform` calls will throw. That needs checking against the ragdoll prefabs. For `Penetrate`, the dimension is still the player's layer. Routing it through a named `dimension` and a conversion keeps the meaning explicit without changing the value.

A test should ragdoll a player holding each weapon type. It should confirm that the dropped body comes from the projectiles pool with the expected prefab, sits at the original hand pose and carries the player's velocity. It should also check that every ragdoll bone's `Penetrate` layer equals the player's layer, and that the outfit loads on the ragdoll without errors.